In the Vertex integration service, the two methods that build the SQL connection string keep the "Integrated Security" value in a local string called `ConnectionType`. That is the same name as the boolean setting `FormInfo.ConnectionType` it comes from, so the code is confusing to read and easy to misread. The sibling services are being tidied to use one clear name for this value. I want these two methods to follow the same convention. The connection strings they produce must not change in any way, for either setting of the flag.

Both methods follow the same pattern. They decrypt the stored password and set a local string to "false". If `JsonSettingInfo.FormInfo.ConnectionType` is true, they switch that string to "true". They then concatenate it into the `Integrated Security=` part of the connection string. The local is named `ConnectionType`, which matches the boolean property it is derived from. A reader sees `ConnectionType = "true"` right under `if (JsonSettingInfo.FormInfo.ConnectionType == true)` and has to stop and check which one is which. One is a bool setting and the other is a string fragment for a specific connection-string key.

C# does not actually collide here, because the property is always reached through the qualified `JsonSettingInfo.FormInfo` path. So this is a readability problem, not a compile problem. Still, the name describes the wrong thing. The string does not hold a "connection type". It holds the literal value of the Integrated Security keyword.

I'll name it `integratedSecurity`. That matches the key it fills. It also matches the name already used in SyrianIntService_Stage2 and the one the Salla service is moving to in place of `strnw`. Across these services, the same concept should read the same way. The lowercase-first form suits a local variable better than the current PascalCase, which looks like a property.

The code invites a bigger cleanup. In both methods the two branches build character-for-character identical connection strings, and the only difference is the local's value. The whole if/else could collapse into one assignment. The building could also move into a shared helper, since it is repeated in two methods here and across several services. I'm not doing either of those now. This pass is a behavior-preserving rename, consistent with the other services touched alongside it. Merging branches or introducing a helper would widen the review surface and mix a structural change into a naming change. That can be its own step later. Likewise, I leave `PassDecrypt` and the string layout as they are, including the quoted password and the pool, packet size and timeout settings.

What has to change is every use of the old local inside each method: the declaration, the assignment in the true branch, and the concatenation in both branches of both methods. Missing one would not silently misbehave. An unrenamed reference would be a compile error, because nothing else called `ConnectionType` is in scope as a bare identifier. So a clean build is a real check here. I should still search the rest of the file for other bare `ConnectionType` locals in methods I'm not touching, so the file isn't left half converted.

A test should pin down that the connection string is unchanged. With `FormInfo.ConnectionType` set to true, the result should contain `Integrated Security=true`. With it set to false, it should contain `Integrated Security=false`. The rest of the string should be identical to what the current code produces for the same server, database, username and decrypted password. Comparing the full string, not just the Integrated Security fragment, guards against an accidental edit to the long concatenation while renaming. If building the string can't easily be reached in a test, I'll at least compare the expression before and after by reading it to confirm only the identifier differs.